When a card is swiped while the card number box is not focused, the key handler starts collecting only at the track-2 start sentinel. With track 1 in use, the track-1 characters are not swallowed and leak into the focused text box. Swiped cards should be captured cleanly from both tracks.

Right now the key-press handler returns early when txtCardNO is focused. Otherwise it starts buffering into m_text only when the key equals m_cp.Track2SS, or once m_text already contains it, and marks those keys handled. A reader sends track 1 first when that track is enabled. So everything before the track-2 sentinel, meaning the whole track-1 block, falls through to whatever control has focus, such as txtRECV. The fix is to pick the start sentinel of the first track in use: m_cp.Track1SS when m_tuse.btrack1 is set, else m_cp.Track2SS. The same sentinel drives both the "this key starts it" check and the "buffer already started" check.

I still need to confirm that the code that parses m_text later copes with a buffer that begins with the track-1 data. A test should focus txtRECV and feed a full "%B…?;…?" swipe through OnKeyPress. It should then check that txtCardNO ends up with the masked number, 411111XXXXXX1111.